The bill-warehouse refresh no longer builds against the current bill and offer models, and even where it ran it would misbehave. It reads the offer, transaction and delete radio buttons from a background thread. It throws when the same offer Id turns up twice while the display dictionaries are rebuilt. After the data pass it never fills the grids. I want the refresh to compile against today's models, pick its branch from the view the user actually chose, tolerate repeated offer Ids, and end with the grids populated from the same filter condition.

Today the refresh builds a status/broker filter in `sqlCondition` on the UI thread, then queues the work with `ThreadPool.QueueUserWorkItem`. Inside that worker it tests `rbBillOffer.IsChecked`, `rbTransaction.IsChecked` and `rbDelete.IsChecked` several times: to choose which detail list to load and again to choose which display branch to run. Those are WPF controls, so touching them from a pool thread is not allowed. The comment above the queue call already says that everything bound goes back through `Dispatcher.Invoke`. My fix is to read the three radio values into locals (`offerView`, `transView`, `deleteView`) before queueing, and have the worker use only those. The alternative is marshalling each check through the dispatcher. That would add round trips and could let the choice change partway through a pass, so taking one snapshot is simpler and more consistent.

The rest of the file is written against member names and types the model no longer has. Details expose `Offerid`, not `OfferId`. Offers expose `Id`, not `ID`. `Status` is a string, so comparing it with the char `'0'` has to become `"0"`. `Qty` on the offer is a string, so the zeroed quantity becomes `"0"`. The drawee name now lives in `Drawee`, not `DraweeName`. When `OriginalQty` reaches the drawee-sum limit, the bank name has to be copied from `Drawee` before `Drawee` is cleared. That order already holds in the block. The `using` lines for `ConvertEntity`, `DataManager`, `Kernel.AtsFormat`, `OfferModels` and `Tables` have to go, since nothing here should depend on them now. `RalmetecDao` is probably the new local data layer backed by the live offer book.

`Maturitydate` is a string on the detail now. The old round trip through `DateTime?` cannot compile. I parse it with `DateTime.TryParse` and write it back as `yyyy-MM-dd`, or null if it does not parse. This happens in both the transaction branch and the delete branch. One edge case matters here: a value the earlier branch already set to null goes into `TryParse`. That call returns false instead of throwing, so the result simply stays null.

The `Old*OfferDic` rebuilds (`OldTransOfferDic`, `OldDefaultOfferDic`, `OldDeleteOfferDic`) use `Add`, which throws on a duplicate `Id`. Comments elsewhere in the method already admit that Ids can repeat. An exception in the middle of the loop would abort the whole display pass and only get logged. Switching to indexer assignment means a repeat overwrites the earlier entry, so the last offer with that Id wins in those dictionaries. I am not trying to dedupe upstream. The detail dictionaries keep grouping by `Offerid` and reading the first entry through `FirstOrDefault`, as before.

Nothing currently populates the grids once the pass finishes. I call `InitData(sqlCondition)` at the end of the worker, after the try/catch, so it runs even when the pass logged an error. `InitData` is then reached from the pool thread. I still need to check that it only touches bound collections through the dispatcher, or the same cross-thread problem comes back in a new place.

A test should flip each radio button and confirm that only the matching branch runs, even if the selection changes after the work is queued. It should feed two offers with the same Id and check that the rebuild completes without throwing. It should check that a parseable maturity date comes out as `yyyy-MM-dd` and that an unparseable one becomes null. It should confirm that the status-`"0"` comparison now matches, so that modified details are reapplied through `ReplaceDraweeBankC2`. Finally, it should check that the grids are filled after the refresh.